RunHumanWalk, the per-tick walking step for residents, is hard to read. Its locals have names that say nothing: i, flg, tr, m, m_2, x_4, x_5. There is also a throwaway ct that holds one random roll. Anyone tuning the steering or the step length has to trace every variable to learn what it means. The wanted result is a walk routine whose locals say what they hold: the walk switch, the walked flag, the target heading, the turn amount, the new heading and the step length. Behaviour must not change at all. This is part of a wider naming cleanup of the human-update code.

Today RunHumanWalk sets i to 1 at the start, and the else branch sets it to 1 again. So the later check of i == 1 always passes, as the existing comment says. Inside that block, tr gets the Atan2 heading from the current position to the waypoint. On the first step of a walk, HumanDegree is set straight to tr. The code then normalises both angles to 0..359 and works out a gap dk. When dk is under 180, m_2 takes the full gap capped at HumanRange and is added to m. Otherwise m_2 is a third of the short-way gap, also capped, and is stored negated in x_4, which is then added to m. After wrapping m into -90..269, it goes back into HumanDegree. x_5 = 7 scales the sin/cos table lookups into a step, and flg records that a step happened so the animation counter advances. Elsewhere, ct holds one Rndm(100) roll that is compared against 22 and never used again.

None of these names carries meaning. That is the whole problem. The logic already works, and this is a readability pass. I rename i to walkOn, flg to walked, tr to targetDeg, m_2 to turn, m to newDeg, x_4 to turnBack and x_5 to stepLen. I inline ct into the condition and keep its Japanese comment about the idle speech-bubble chance on the same line. dk and tar already read well enough, so I leave them. The calling code is getting the same treatment (list to path, g/i/j to actionRoll, ballRoll and nouryoku), so this keeps the naming consistent across the update routine.

I considered going further. I could remove walkOn, since it is always 1. I could fold turnBack into newDeg directly, or turn walked into a bool. I'm not doing any of that now. Each of those changes the structure rather than just the names. Mixing them into a rename makes it harder to confirm that behaviour is identical. The comment explaining why walkOn is always 1 stays, updated to the new name, so a later cleanup can act on it knowingly. turnBack also keeps the asymmetry visible: the forward turn is added inside the branch, and the backward turn is added after it.

Inlining ct needs care. Rndm must still be called exactly once, at the same point and under the same guard (HumanSyurui[t] == 0). Otherwise the random sequence shifts for everything after it. Moving the call into the if condition keeps one call in the same position, and the <= 22 comparison is unchanged. The renames are all local to one method. I still need to check that none of the new names clashes with a field or property on the class, especially stepLen, walked and targetDeg. A local with the same name would silently shadow a field. The int/short casts and the % 360 on HumanDegree stay exactly as they are.

Nothing outside the method refers to these locals, so no other file needs changes for this part. The other routine is being renamed in the same spirit independently.

For testing, the goal is identical output. I would seed Rndm, run a fixed number of ticks with several walkers, and compare HumanX, HumanY, HumanDegree, HumanWalkLong and HumanTempAnime against a recording from before the rename. I would include a target more than 180 degrees away to exercise the one-third reverse turn and the -90/270 wrap. I would also include an idle walker (HumanSyurui 0) so the speech-bubble roll, and the random sequence after it, are covered.